The full-spectrum tree node under the Hardware view is still typed against its own dedicated graph-node class, while the other Xtran data-entity tree nodes are moving to the shared Xtran graph-node types. It should accept the same graph node that the rest of the configurator now uses for full-spectrum data, so the tree and graph stay consistent.

DmsXtranFullSpectrumDataEntityTreeNode derives from HierarchicalTreeNode with DmsXtranFullSpectrumDataEntityGraphNode as its graph-node type argument, and its constructor takes that same type before passing it to the base with ConfigurationView.Hardware and the factory. The sibling scalar, phasor and orbit tree nodes are being retyped to XtranScalarDataNode, XtranPhasorDataNode and XtranOrbitDataNode. If full spectrum stays on the old class, the factory code that builds these nodes would have to hand it a different graph type from its siblings. So I retype both the generic argument and the constructor parameter to XtranFullSpectrumDataNode. Wrapping or converting the old node type would keep two parallel hierarchies alive, which is the thing being cleaned up.

Behaviour otherwise stays put. The doc comment says full spectrum has no alarm limit objects to fill in, and the constructor only passes through to the base. Anything that constructs this tree node, probably the tree factory, needs to pass the new type. Any code that casts GraphNode to the old type also needs checking. A test should build the node from an XtranFullSpectrumDataNode and check that it lands under the Hardware view with its entity intact.